The path check in PathIOExtension misbehaves on short input. A bare letter such as "Q", or an empty string, is too short for the fixed three-character drive prefix it cuts off, so it fails instead of reporting the path as invalid. It should answer false for such input and true for a real local path such as the temp folder. Callers should also be able to write path.IOExtIsPathValid() on a string.

IOExtIsPathValid adds a trailing backslash when the path lacks one. It then takes Substring(0,3) as the drive prefix and looks for it among Directory.GetLogicalDrives(). "C:" becomes "C:\" and works. "Q" only becomes "Q\", and "" only becomes "\", so both are shorter than three characters and Substring throws an ArgumentOutOfRangeException. Depending on what surrounds that call, the caller gets either the exception or a false answer reached by accident. Rather than add a length guard around the hard-coded 3, I'll take the drive from Path.GetPathRoot. It returns "C:\" for a drive path and an empty or non-drive root for relative input like "Q\". Neither can match an entry from GetLogicalDrives, so the check falls through to false without special cases. The comment that promises "the first three characters" needs rewording to talk about the root.

For the extension-method form, the class must be static, so the sealed modifier and the private constructor go, and the parameter takes `this`. Existing calls of the form PathIOExtension.IOExtIsPathValid(x) still compile. A test should pin that Path.GetTempPath() is valid, and that "Q" and "" return false rather than throw.